The save routine for the scout player's movement state writes position, rotation and camera angles in a clumsy style. Each rotation or camera value goes through a throwaway local copy of the JSON object, a separate key string, and a temporary Vector3 before it is assigned. This makes a simple save block hard to read and easy to get wrong when editing. I want these assignments to read as plainly as the neighbouring position line. The saved keys and values must stay exactly the same so that existing save files remain compatible.

Right now, when `PlayerMoveScoutSaveable` builds its save JSON, it writes "position" directly with `jsonclass["position"] = ...`. For "rotation", "cameraX" and "cameraY" it takes a detour. It aliases `jsonclass` into `obj` or `obj2`, puts the key in a local string, copies `eulerAngles` into a `Vector3` local, and then assigns `vector.y.ToString()` or `vector.x.ToString()`. That happens in both branches of the player-position override check and in the camera-orientation override branch. The camera branch even declares `vector` and `vector2` from the same `eulerAngles` expression twice. Nothing is wrong functionally. The locals just obscure a single indexer assignment.

I'll collapse each one into a direct assignment on `jsonclass` and read `.eulerAngles.y` or `.eulerAngles.x` inline. `eulerAngles` returns a Vector3 by value, so reading a component straight off the property gives the same result as copying it first. `JSONClass` is a reference type, so indexing `jsonclass` directly sets the same entry that indexing the alias did. The key strings stay "rotation", "cameraX" and "cameraY", and `ToString()` stays as it is, so the serialized text and its culture behaviour are unchanged. Keeping the format identical is the whole point, because old saves must still load.

The branch conditions and the else branch for the camera stay as they are. The later lines of that else branch probably deserve the same cleanup, but I still need to look at them before touching anything. A regression test should save with and without `overridePlayerPosition` and with and without `overrideCameraOrientation`. It should then assert that the "rotation", "cameraX" and "cameraY" strings match the respective transform's euler components exactly.